When a piece of furniture in the cat room is moved and saved, its position can come back one unit off. A spot like 29.999 is stored as 29, so items creep or land in the wrong place after reload. Saved positions should be the nearest whole number.

FurnitureManager takes transform.localPosition and passes its x and y to oRMAccess.UpdateDataItem as ints. Today it does this with a plain (int) cast. That cast truncates toward zero, so float drift just under a whole number drops a full unit. A stored 30 that comes back as 29.9999 after the scene moves it is saved as 29. For negative coordinates it pulls toward zero rather than down, so the error also runs in the opposite direction on that side of the origin. Mathf.RoundToInt gives the nearest integer on both sides of zero and keeps the record stable across save and load cycles.

I'm leaving the other casts in that call alone, the enum-to-int flags and CancelType, since they are exact. A test should pin that a position slightly below an integer, and a negative one, saves as the nearest value. The new cage tests can probably check this once they compile.